Two things go wrong with TweenAnimation today. First, when a tween has an audio clip, the clip callback replaces the tween's OnPlay or OnComplete hook. Any onComplete or onPlay event wired in the inspector then never fires. Second, playing a path backwards writes the reversed waypoint list back into the DOTweenPath, so each later backward setup reverses it again and the path flips between runs. Inspector events should fire alongside the clip, and the path's waypoints should stay as authored however many times the tween is set up.

Once the tween is built and an audio clip is assigned, the code calls Tween.OnPlay or Tween.OnComplete with a lambda that only plays the clip. DOTween keeps one callback per slot, so this replaces whatever SetupTween registered there. The old comment admits as much. In the path setup, wayPoints is the same list as path.wps. When playing backwards, the code adds the current position, reverses the list, jumps the object to the first point and drops it, then assigns the result back to path.wps. Every backward setup therefore mutates the component's data. A second PrePlaySetup starts from the already reversed list.

For the callbacks, I first read the existing Tween.onPlay or Tween.onComplete into a local. The new lambda then invokes that hook before playing the clip. This keeps a single registration, and the order is fixed: inspector event first, then sound. I could have SetupTween skip the event when a clip is present and fold it in there, but capturing the current field is local and does not depend on how SetupTween wires things. The null check covers tweens that have no inspector event. For the path, I copy path.wps into a new List before any changes and drop the write-back, so the component is never touched. Forward playback only reads the copy, so nothing else depends on the mutation, though I should probably check whether other code relies on path.wps being reversed.

The test should build a scale tween with isOnCompleteEvent and an onComplete listener, plus playAudioClip and a loaded clip. After running the player loop past the duration, it checks that the listener fired exactly once and that an AudioSource named for the clip exists. Audio needs an IAudioPlayerFacade bound through DependencyProvider. A second object runs PrePlaySetup twice on a backward path and asserts that wps still equals the original two points.